Editing an employee group in the grid crashes when a field is left empty. An empty cell can come through as null, and the Updating handler throws a NullReferenceException. I want a blank field to reach the usual length checks as empty text, so the user sees validation instead of an error page.

Right now the Updating handler reads EmpGroup_ID, Emp_Group and Emp_Grp_Desc from e.InputParameters by calling ToString().Trim() on each one. ObjectDataSource probably passes a null when a bound cell is blank, since empty strings likely convert to null by default. Calling ToString() on that null throws before the groupName.Length > 15 check ever runs. Convert.ToString(object) returns an empty string for null, so Trim() then works and the length checks see "". I prefer that over writing a null check for each parameter or changing the grid's null-conversion setting. It is one local change per line, and it leaves the renaming to the p-prefixed update parameters untouched.

The employee-type handler and the leave-type handler read their parameters the same way, so I fix them together. A test should update with each field blank in turn and confirm there is no exception and that the existing validation still applies to an over-long name.